The grand ledger built for an archive shows a wrong foreign-currency amount for each receivable and account. The local amount is totalled over all archived detail lines, but the foreign-currency amount comes from only one of those lines. Both figures should cover the same set of lines so that the archived ledger and any client transfer built from it stay consistent.

GetGrandLivrePourArchive queries ecriture_comptable_archive_detail for one archive. It groups by IdRecevable and IdCompte, sums montant into Montant, and drops groups whose Montant is zero. The column montant_devise_etrangere, however, is only wrapped in ifnull and not aggregated. MySQL accepts that inside a GROUP BY, but it returns the value from an arbitrary row of the group. So DeviseEtrangere is one line's foreign amount, not the group total. That is the cause of the mismatch.

The fix is to wrap the ifnull in sum, which mirrors how Montant is computed. The ifnull stays inside so a null foreign amount counts as zero and does not drop out. Putting it outside would only cover the case where every line is null. I keep the group by, having, ordering and aliases unchanged so the mapping to GrandLivre still works. Devise and IdDevise remain unaggregated. That is probably fine if the currency is constant per account, but it is worth checking. A test should build an archive with several detail lines for the same receivable and account, some with null foreign amounts, and assert that DeviseEtrangere equals the sum of those amounts.